In LevelSelection, some names are unclear or misspelled. The local holding the count of unlocked levels is called `tempt`, and the cached button sprite field is spelled `NormelImg`. The comments say "tempt buttons", which makes the unlock logic hard to read. The names should say what they hold, with no change in behaviour.

Today the start-up code reads the "UnlockLevels" PlayerPrefs value into `tempt`. It caches the first level button's sprite in `NormelImg`. If the value is 0, it treats it as 1 and saves 1. Then it loops from 0 up to, but not including, that count and hides child 1 (the lock overlay) of each button under `Levels`. The existing comment already warns that a count larger than the child count would throw, but the name `tempt` hides that the value is a level count. I will rename it to `unlockedLevels` and fix `NormelImg` to `NormalImg`. I will reword the comment so it reads naturally. The logic, the comparison and the PlayerPrefs key all stay exactly as they are.

`NormalImg` is a private field, so other references to it probably sit only in this class. I still need to search the class, and any reflection or serialized use, before renaming. The similar `temp` parameters in SoundManager's volume setters get the same treatment. Since this is rename-only, a test should just pin the current behaviour: with an unsaved key, level 1 unlocks and 1 is stored; with N saved, the first N overlays are hidden.